Continuous jobs misbehave when a command produces more than one output line. The per-line steps only see the first line's values, because each line reuses step templates that were already filled in instead of starting from the script as written. Job-level rendering can also fill in step templates too early, before the step outputs they refer to exist. Separately, anything the init-step writes to stderr is silently dropped. Each output line should run the job's steps freshly. Error lines should be reported without ending the agent process.

Today `job.Render(vars.Inputs)` renders the whole job up front, and both step loops iterate `job.Steps` directly. Those loops are a continuous-job pass that follows `initStep.Postrender` and the per-line callback for a continuous job with a `run` init-step. `RunStep` probably renders each step in place. So the first pass replaces templates such as `{{ outputs.text }}` or `{{ _outputs.shell }}` with concrete values, and every later line of a continuous job reuses them. The init-step already avoids this: it takes a `DeepClone` before each pass and restores it afterwards. The steps get no such treatment.

I will iterate over `job.Steps.DeepClone()` in both places, so each pass renders a throwaway copy and the job's definition stays pristine. Cloning is simpler than reverting rendered fields and mirrors what the init-step already does. I will also limit the job-level render to the job's `Env` by passing `nameof(YamlJob.Env)`. That keeps steps, store and artifacts as templates until their own outputs are available. The `Render` overload that accepts a property name still needs a look to confirm it renders only the named members. Because `step.Outputs` is read from the clone right after `RunStep`, merging outputs into `stepOutputs` keeps working.

The other half is stderr. The shell provider currently drains stderr with `ReadToEndAsync`, ignores it, and only calls back output lines. Its comment gives the reason: the engine's callback is an async void lambda, so a throw inside it would end the whole process. I want the provider to read stdout and stderr line by line in parallel and hand error lines to the callback as `ShellResult.Error`. The callback already throws `ShellException` for those, so its whole body goes inside a try/catch that logs through `_logger.LogError` with the job name. One failing line, or a failing step inside a line, then becomes a log entry rather than a crash. Non-continuous jobs still have to surface stderr as a `ShellException` to the caller through whichever path they use.

Tests should pin down several things. A multi-step job has to chain outputs between steps, use job env and feed store and artifacts from rendered outputs. A command writing `broken pipe` to stderr has to raise a `ShellException` with exactly that message. A continuous job with a `run` init-step has to execute its steps once per emitted line, and each execution has to see that line's own value rather than the first one's.